The test classes for the mall sync job carry private helpers that no test uses any more: one that fakes the SyncService's SOAP answers, one that pulls element values out of the requests sent, and one that asserts a run closed "Y". Together with the SyncService path constant that only the first of these needs, they clutter each test class and suggest checks that are not made. I want them gone without changing what any test does.

Right now the class has `Sync`, which serializes each result with a `DataContractSerializer` under `operation + "Result"` and the tempuri namespace, wraps it in an `<operation>Response` SOAP body and hands it to `Answer` at `SyncHost`/`SyncPath`. It also has `Sent`, which regex-matches an element of any prefix in the bodies of `run.CallsTo(operation)` and HTML-decodes the values, and `Ok`, which asserts `run.Status` is "Y" and shows the process log on failure. Before deleting them I still need a search of the project to confirm that no test calls any of the three. The helpers that stay, such as `SyncResult`, `Body` and the Taobao answer helper, are untouched.

`Sync` is probably the only reader of `SyncPath` here, so once it goes the constant has no use. The sibling test classes declare the same `SyncHost`/`SyncPath` pair and drop `SyncPath` while keeping `SyncHost`, so I do the same wherever this class declares it. I could move the helpers into a shared base class instead, but nothing calls them, so deleting them is simpler than keeping dead code in one place. I still need to check the `using` directives for serialization, XML, regex and `WebUtility`: if no remaining code needs them, they can go too. No behaviour changes, so the check is that the suite still builds and every test passes as before.